The C-Bus driver's bus class no longer matches the light class it manages. The light was reshaped to sit on the common light-device base, but the bus still calls light members under their old names and compares lights by `ID` where a numeric position is meant. `ID` is probably now a string, so the bus code likely does not even compile. The bus should drive lights through their current members and select lights by their number, so that listing, availability, group placement and level updates keep working as before.

Today the bus does several jobs by calling light members. When the configured light count is applied, it lists new lights with `devUsed(true)` and syncs a light with another light sharing its group, checked with `!b.isNone`. Lights with `ID > lights` get `devUsed(false)` and `updateLinked(false)`. When a group is assigned, the bus calls `sender.setLightType(...)`. Going online, going offline, `levelsWereUpdated` and `OnGroupLevel` all report network presence through `updateLinked`. `OnGroupLevel` also filters on `l.ID <= lightsMax`.

The light class now exposes `place`, `unplace`, `syncGroup` and `updateAvailable`, and its `isAvailable` comes from the shared base. In that base, `ID` is a string and `Number` is the int position. So every numeric comparison on `ID` has to become a comparison on `Number`. The old method names have to map onto the new ones: `devUsed` becomes `setListed`, `updateLinked` becomes `updateAvailable`, and the light-side `setLightType` becomes `place`. I will confirm that `setListed` exists on the light with the meaning I expect.

For the shared-group check I use `isPlaced` rather than a negated "none" flag. The light's own `syncGroup` looks for another light with `isPlaced` in the same group, so the bus's guard should test the same condition. Otherwise the guard could pass while `syncGroup` finds nothing, or the other way round. I keep the rest of the structure as it is rather than folding logic into the light. The ordering already works: the bus decides when something changed and raises `onUpdate`. In `OnGroupLevel`, the availability change still has to be computed before `updateLevel` so both run and either can raise the update.

Other code also needs a look. The light's `setGroup` now calls `_bus.setLightType(this, group, type)`, so the bus method handling group assignment has to carry that name and signature. The light's level-sending path calls `_bus.OnGroupLevel` while available, so that method must stay reachable from the light. Anything else in the project that calls the old light names or compares `ID` numerically needs the same treatment.

A test should pin down a few behaviours. Lowering the light count marks lights whose `Number` exceeds it as unlisted and unavailable, and adds them to the refresh set. A newly listed light that shares a group with a placed light takes that light's level. Going online flips placed lights to available and raises `onUpdate` only when the flag actually changes. Going offline clears availability for all lights. `OnGroupLevel` touches only lights with `Number <= lightsMax` in the matching group, and raises `onUpdate` when just availability changes.